The schedule editor on ReportScheduling.aspx, which holds the daily, weekly and monthly options, day checkboxes, time, interval and start date, is moving into its own reusable dialog, so its inputs are now posted under a "dialogSchedule" naming container. The integration tests still post and look for the old flat names such as imgSaveSchedule, timeDaily and chkMon. They have to follow the new names so the scheduling save, round-trip and label checks keep exercising the real page.

Right now the scheduling test saves through a postback on "imgSaveSchedule". It then posts radioDaily, timeDaily, nDaily and dateFrom by their bare names and checks the stored sys_schedule_time. Last, it reads back the input named "timeDaily" to confirm the value 2030-01-01T14:30 survives. Once the controls sit inside a container with ID dialogSchedule, ASP.NET renders their name attributes as "dialogSchedule$…" and their client IDs as "dialogSchedule_…". The old posts would then not bind, and the regexes would match nothing.

So I rename every posted key and the event target to the "$" form: dialogSchedule$imgSaveSchedule, dialogSchedule$radioDaily and so on. The radio's value stays "radioDaily", because a RadioButton's value is its own ID and not its UniqueID. This probably holds, but I should confirm it against the rendered markup. In the read-back regex the "$" has to be escaped, or it acts as an anchor. The same applies to the nWeekly and dateFrom asserts in the other test. The label test matches on the for attribute, which uses the client ID, so there the prefix goes in as "dialogSchedule_". chkPdf and chkCsv stay bare, since they are not part of the schedule dialog.

The tests should pin down three things. Saving with no fields still writes a schedule time. A daily 14:30 schedule persists as exactly 14:30. Reopening the dialog shows the saved value in the prefixed input. I leave the scraping of btnScheduling alone, because it already matches any prefix.